When downloading a model from the cloud library fails, callers waiting on that item never hear back, and the item seems to stay stuck as "loading". A failed load should notify any waiting callbacks and free the item so it can be loaded again.

In the load method, items being fetched are tracked in CurrentlyLoading together with a pending Action<TItem> callback. On success that callback is probably invoked and the entry removed. When anything throws, the catch block only logs the exception and marks the notification as Error. The entry stays in the dictionary and its callback never fires, so anyone waiting hangs and later requests for the same item probably get queued behind a load that is already dead. To fix this, in the catch block I remove the item from CurrentlyLoading under the same lock, take its pending callback out, and invoke it with null so waiters learn it failed. I call the callback outside the lock so it cannot deadlock by re-entering.

One likely failure source is status.ApplyDateModifiedToFile() throwing after a download when status.Item is null, so I guard that call with a null check. Whether callers cope with a null item still needs checking. A test should force DownloadFile to throw and assert that the waiting callback gets null and that a retry starts a fresh load.